When one repository root is refreshed, the git info cache also refreshes cached folders that only share a name prefix with it. Refreshing "C:\a" refreshes "C:\ab" too. Only the root itself and folders inside it should be refreshed, so unrelated sibling repositories don't do extra work.

Right now, the refresh loop in GitInfoCache selects every `_cache` key that starts with `activePath`, ignoring case. The comment says this is meant to catch subfolders like "C:\a\b". A plain StartsWith has no idea where a path segment ends, though, so "C:\ab" and "C:\a-old" match as well. The fix is to accept a key only if it equals `activePath` exactly, ignoring case, or if it starts with `activePath` followed by a directory separator. I trim any trailing '\\' or '/' from `activePath` before adding `Path.DirectorySeparatorChar`, so a root written with a trailing slash doesn't end up with a doubled separator.

There is an edge case with separators. A cached key that uses '/' while `DirectorySeparatorChar` is '\\' will not match. That is probably fine if keys are normalized somewhere, but it still needs a look. When nothing matches, the code still falls back to `[activePath]`. A test should check that "C:\a" selects itself and "C:\a\b" but not "C:\ab", and that a root given as "C:\a\" still finds its children.